When the account string holds more entries than the account-name string, building the account info list crashes with an IndexOutOfRangeException. Such input should be accepted instead: accounts that have no matching name should simply get an empty name, so callers with partial name data keep working.

The method splits the name string taValueName on commas into acNames and pairs entry i of acNames with entry i of acs, the split account list. It sizes infos by acs.Length and loops over the accounts. It reads acNames[i] without checking the index. If there are fewer names than accounts, the loop fails partway and nothing is returned. The comment already admits this. Extra names, on the other hand, are quietly dropped, so the method is lenient in one direction and crashes in the other.

I want to bound the index per element: use acNames[i] while i < acNames.Length, and string.Empty after that. Every account still gets an OperAccountInfo. I prefer this over throwing a clearer exception or trimming infos to the shorter length, because callers probably rely on getting one info per account. It also matches how surplus names are already tolerated. Still open: should "no name" be empty or null? Empty looks safer for code that reads the name later. The comment needs to describe the new behaviour. A test should cover three accounts with one name, which gives the name on the first and empty on the other two. It should also cover an equal count and extra names, where the behaviour stays as before.